The Helper class shows dialogs through several overlapping calls: ShowMessage, MessageBox, ShowWarning, ShowErrorMessage, ShowQuestion and ReportException. ShowQuestion does not say which buttons it offers. Each caller should use one consistent way of showing messages and asking questions, so it is clear whether the user sees Yes/No or OK/Cancel.

In the map code, the "copy first" notice goes through Helper.ShowMessage. The export failure handler asks through Helper.ShowQuestion with MessageBoxDefaultButton.Yes whether to open the googleearth help page. Other callers pass MessageBoxDefaultButton.OK to the same ShowQuestion. So the name hides whether the dialog is Yes/No or OK/Cancel, and the default button only makes sense for one of them. I am moving callers to a small set: ShowMessageBox, taking an optional MessageBoxType, for plain notices, warnings and errors. AskYesNo and AskCancel are for questions. ExceptionHandler is for raw exceptions. I am not adding more overloads to ShowMessage, because that would keep the ambiguity.

The export question is a real yes/no choice and its default is Yes, so it maps to AskYesNo with that default. Callers that default to OK map to AskCancel. Every call site across the UI, Gps and Xplorer code has to move over, including ShowWarning and ShowErrorMessage, which become ShowMessageBox with the matching type. The old names can then probably be removed. A test should check that answering Yes on the export error still opens the help page, and that the message text is unchanged.